On the budget entry screen, switching to another department can leave the previous department's figures in the grid. Cells that the new department has no budget for keep the old values, and the total column can show old totals too. The screen should show only the chosen department's figures.

Today the load routine in frmEntryYosan builds dvYosan for the chosen year and department. It clears the gdv cells and the gdvTotal column only in the Else branch, when that view is empty. When the view has rows, it writes each 金額 into its account and month cell and never touches the others. So after switching from a department with figures in two months to one with a single month, the second month keeps its stale value. I'll move the clearing loop ahead of the If so it runs on every load, and drop the Else. I considered clearing only the cells the new data skips, but a full reset before filling is simpler and cannot miss a cell. Totals are cleared in that same loop, so whatever fills them after the fill has to run for both branches. That still needs a check.

A test should save two departments where one has a month the other lacks, pick the sparser one, and expect an empty cell there with a total of only its own figure. It should then switch back and expect both months and the combined total.